The RFID settings page on the referee system cannot build against the shared protocol types. It still imports an old namespace, and it fills the module and robot address structures as if their type and id fields were 16-bit. Those structures now take single-byte values. The Read and Write buttons should build and send requests to the selected module and robot as before, so the RFID card tools keep working alongside the other pages that already use the shared definitions.

Both button handlers on this page, BtnRead and the save/write handler, build a module_property_t and a CRobot_property_t from RFIDModuleItem. They fill type and id by casting ModuleType, ModuleId, Robot.type and Robot.id to ushort. The key comes from DeviceKeys.GetKeyTypeName, and the request goes out through DeviceManager.Instance, for example RFID_Read_Req. The file imports RaltaNia.RefereeSys_Page, which is unclear next to the page's own RaltaNia.RefereeSys_Pages namespace. The protocol structs are probably meant to come from PelsaNoAssistant now, and their fields are probably byte, so a ushort value no longer converts implicitly.

I am switching the import to PelsaNoAssistant and casting each of the four assignments to byte in both handlers. I am not widening the structs back. The write path's own comment describes a byte-oriented frame, with the card type and side packed into byte 0, so single-byte fields match what goes on the wire. Other files are taking the same PelsaNoAssistant import. I still need to check whether anything else references the old RefereeSys_Page namespace.

One edge case: an explicit byte cast silently truncates any value above 255 in an unchecked context. Module and robot type and id values are probably small enum values and ids, but that is worth confirming. The DeviceKeys lookup still receives the untruncated ModuleType and ModuleId. A test should confirm that read and write requests carry the expected type and id bytes for a chosen module and robot, and that the key passed to DeviceManager is the same as before.